The model implementation classes, starting with DefaultNamedDescribableAndPropertyable, are full of explicit casts that do nothing: nulls cast to string in constructor chaining, new ArrayList values cast to List or Collection, and arguments cast to object before locking, equality and hashing calls. They make simple code hard to read and review, and they hide the few conversions that actually matter. I want these redundant casts removed across the model and event classes, with behaviour exactly as it is now: same locking, same copy semantics, same equality and hash results.

Right now DefaultNamedDescribableAndPropertyable chains its no-argument and one-argument constructors to the two-string constructor by passing `(string)null`. It builds its properties list with `Collections.synchronizedList((java.util.List)new ArrayList(0))`, or, when copying from a Named that is also a Propertyable, from `new ArrayList((Collection)propertyable.getProperties())`. getProperty locks with `Monitor.Enter((object)expr_07)` and releases with `Monitor.Exit((object)expr_07)`, and it passes `(object)name` into `String.instancehelper_equals`. equals and hashCode copy the list with a `(Collection)` cast, and hashCode sorts with a `(List)` cast and hashes with an `(object)` cast. None of these casts changes which overload is chosen or what runs. ArrayList already is a List and a Collection, and any reference converts to object implicitly. The casts are noise.

I'll delete the casts and leave the logic alone. The one place that needs care is constructor chaining with bare nulls. `this(null, null)` only compiles cleanly if exactly one two-parameter constructor accepts two reference-typed nulls. If another two-argument overload ever takes reference types, the call becomes ambiguous, or worse, binds to the wrong overload. The compiler will flag ambiguity, so a clean build is the check. The same reasoning applies to `this(null, 1, null)` in DialogicalFrameworkImpl and `this(null, null, false)` in RoleImpl. The `base(named)` and `base(dialogicalFramework)` calls also need a look, to confirm that dropping the cast to Named doesn't pick a different base constructor.

I am deliberately not touching `(string)(object)name2` or the `!(name != name2)` test in getProperty. Those operands are typed as string, and in C# string's `!=` compares values. Adding or removing an object cast there would change the meaning between reference and value comparison. The comment describes a reference check plus an equals call, and I don't want to alter what that condition evaluates to in a cast-cleanup pass. I'll also keep `(object)named is Propertyable` semantically the same. Writing `named is Propertyable` is the same type test on the same reference.

The locking must keep exactly the same target. The comments say getProperty holds the synchronized wrapper's own monitor, the one Collections.synchronizedList locks on. Passing expr_07 straight to Monitor.Enter and Monitor.Exit still boxes nothing and still locks the same object, because the conversion to object is an implicit reference conversion. The try/finally pairing is unchanged. Likewise the shallow-copy behaviour of the copy constructor and the sort-then-hash in hashCode stay as they are. hashCode still throws if a property isn't Comparable, as the comment warns. That isn't something this pass should change.

The same cleanup has to happen consistently in the sibling classes, at least DialogicalFrameworkImpl, RoleImpl and the multiple event filter. In those classes it covers list construction, `remove(parent)`, `remove(this)`, `add(filter)`, `compareTo(role2, role3)`, `this == obj` and the `instancehelper_equals`/`instancehelper_hashCode` calls. For `this == obj` in an equals(object) override, the operands are a class type and object. That is still a reference comparison unless the class declares its own operator, which is probably not the case here but worth confirming.

Tests should pin behaviour, not syntax. The default and one-argument constructors should still yield a null description and an empty, non-null properties list. The copy constructor should produce a list independent in membership but sharing Property instances. getProperty should return the first match in list order, and a null name should match a property with a null name. equals and hashCode should remain order-independent for the same set of properties. A concurrent add during getProperty should still serialize on the list's monitor.